The wireless lock client can only list and delete locks. Administrators configuring hardware cannot register a new lock or save edits to an existing one from the client. Add the ability to create a lock, getting back the ID the server assigns, and to save changes to an existing lock, so that lock setup can be done without leaving the application.

Right now LanlatoLocks offers only the listing and delete calls against the fixed Route "WebServices/Hardware/Lanlato/Locks". Each call wraps the client call in a try block. The listing turns an OperationCanceledException into an empty sequence, and any other exception is logged with GetFullName and rethrown. Creating and editing locks is missing, so the work is to add two calls on the same Route. Creation POSTs the lock and reads back an int ID through client.Post<int>. Editing PUTs the whole object through client.Put, with no ID in the path, because the server probably takes the ID from the body. Both calls log the method name and the serialized lock with ToJson before the request, the same way the existing delete logs its id. They have no cancellation catch: these are writes, and faking a result for them would hide a lost save. A general catch logs the error and rethrows.

The class summary currently says the client only lists and deletes, so it needs new wording. ILanlatoLocks has to declare both methods, and the hub and MLO clients get the same treatment, while the configuration client gets an Update. A test should check the HTTP verb, that the call goes to Route, that the body is the lock and the token is passed through, and that Add returns the server's int.